Fields that show values in hundredths under US units do not all use the same language setting. In this input handler, decimal entry is allowed only for German, not for US units. Users with US units cannot type fractional values here, which makes this field inconsistent with the screens that display the value scaled by 100.

The handler builds the text as it would be after the keystroke. When mLang is not LANGUAGE.DE, it checks that text with IsValid(newText, 0, 99999), which passes whole numbers only. When mLang is German, it uses a Convert.ToSingle path under the current culture, which accepts a decimal fraction and excludes 99999. Elsewhere, the hundredths scaling and two-decimal display depend on the US-units language, which was written as a bare 8 in several places and as EN_UK in others and is now MainWindow.Language.eNG_US. So the German branch here looks like a leftover from an older mapping. It leaves US-units users unable to enter fractions, while German users can.

I will key the branch on the same US-units enum value that the other screens now use. IsLangAmerican is an instance method on another class, so I will compare against the enum directly rather than reach across classes. The comment needs updating to match. I should confirm that the enum value really is 8 so that stored data keeps its meaning. A test should pin two cases. With US units, "12.5" is accepted and 99999 is rejected. With any other language, "12.5" is rejected and 99999 is accepted.